Removing a personal distribution list that has only just been created and saved fails. This happens when the user's collection of lists was never loaded. The removal should go through cleanly: the presenter's removed event should fire with the list, and a later search by name should return nothing. The aim is that a short-lived list does not break the app.

The presenter's removal handler unhooks the list's events, then takes the list's index in _distributionLists, removes it from that collection and raises the removed event with the old index. The comment already expects a new list not in the set to give -1. The handler does not cover _distributionLists being null, though, and that is probably what happens when a list is created and saved before the collection was ever fetched. The IndexOf call then throws before the event can fire. I'll guard both the index lookup and the Remove call with a null check, fall back to -1, and still raise the event. I won't force-load the collection just to take a position, because that would add a fetch only to get an index that has no meaning.

The test should create a list on a fresh presenter with a reserved TABID range, name it, save it, subscribe to PersonalDistributionListRemoved, then remove it. It should assert that the event carries the same instance and that GetPersonalDistributionCollectionAsync for that name comes back empty.